Every equation conversion routine in the Office library has the same retry limit hard-coded as the literal 5. This covers Word field equations, OMath objects, OLE equation shapes, and the HTML replacement passes. To change how often the clipboard and selection steps are retried, each loop has to be edited by hand. The limit should live in one place so all paths behave alike. The misleading local names in these loops should also be cleaned up.

In this field-equation loop, each attempt selects the field and copies it. It then runs an `EquationConverter` to turn the clipboard object into MathML text, stores that MathML in `MathDict` under a key built from `MathMustache` and the current count, and types the key in place of the field. The loop stops at success or when `retryCount <= 5` fails. The same `<= 5` bound appears in the OMath, OLE shape and HTML replace paths. I want one shared `MaxCoverTime` value on the class that all of these loops compare against. It probably sits in the partial class shared across these files, and I still need to confirm where it is declared. Moving to a shared constant rather than a per-method parameter keeps the call sites unchanged. The comparison stays `<=`, so a value of 5 keeps today's six attempts.

While I'm in here I'll fix names that mislead. `wmf` is really the converter. `randomMustache` is not random, because it comes from `MathDict.Count`, so `mathKey` is clearer. The key must still be what gets typed, because the HTML pass searches for `kv.Key`. The matching renames elsewhere (`oMaths` to `oMath`, `flag` and `c` to clearer names) are cosmetic. A test should confirm that a conversion which keeps failing stops after `MaxCoverTime + 1` attempts, and that each key typed into the document matches an entry in `MathDict`.